The export code that writes tables to the binary stream puts a redundant (Char) cast in front of every marker character it writes: the T, C, F, R, V, N and E tags. The casts add nothing, bury the real data writes in noise, and make the marker protocol harder to review. Readers may also wonder whether a different overload is meant. I want these marker writes cleaned up so they read plainly. The bytes written must stay exactly the same, so that existing export files and the reader that parses them keep working unchanged.

Right now every tag the exporter puts on the BinaryWriter is written as bw.Write((Char)'X'). That covers the table header 'T', the column names 'C', the field types 'F', the row start 'R', the value and null markers 'V' and 'N', and the error marker 'E'. It happens in the generic table dump, in the UniConfig and UniConfigBin special cases, and in the catch blocks. The literal is already a char in C#, so the cast is an identity conversion. Overload resolution picks BinaryWriter.Write(char) with or without it. The cast is pure noise. It repeats dozens of times, including inside the long one-line type dispatch for bool, int, uint and the rest.

I'm dropping the cast and writing bw.Write('X') everywhere. I'm not introducing a helper such as WriteMarker or a set of named constants. That would be a bigger refactor. It would touch how the reader side ought to look, and it would make this mechanical cleanup harder to verify. With the cast simply removed, each call stays visibly the same call, and a reviewer can confirm at a glance that nothing about the wire format moved.

The thing I must not get wrong is which casts to leave alone. The casts on the values are meaningful. The (bool)o, (int)o, (decimal)o and similar casts unbox the object from GetValue so the right typed overload is chosen. (decimal)ubb.CRC is deliberate too: the comment says the CRC is written as decimal to match the Decimal field type reported for that column. Removing any of those would change what is written or fail to compile. Only the (Char) casts on char literals go. The byte[] path keeps its Int32 length prefix ahead of the bytes, which the comments say ReadValue reads back for the "Byte[]" case. The order of markers and values stays the same throughout, including in the UniConfig branches where 'N' and 'V' are picked based on whether oDesc and oData are ints.

Edge cases are mostly about encoding. Write(char) encodes through the writer's configured encoding. Since the overload is unchanged, the marker bytes are identical to before, whatever that encoding is. None of the marker characters sits outside ASCII, so there is no surrogate or multi-byte worry that the cleanup could introduce. The error path writes 'E' followed by the exception message. It is untouched apart from the cast, and errCnt and logging behave as before.

Nothing else should need to change. The reader that consumes these streams compares against the same characters. I'll search the rest of the project for the same (Char) idiom on the read side or elsewhere. If it shows up, I may tidy it in the same spirit, but this file stands on its own.

For verification, the test that matters is byte-for-byte equivalence. I'll export a small table that covers every branch of the type dispatch: null, bool, the integer widths, float, double, DateTime, string, decimal, Guid, byte[] and a fallback type written via ToString. I'll also include the UniConfig and UniConfigBin paths, with rows missing description or data ids and a null Data. The stream should be identical to what the current build produces, and it should read back to the same values. A forced exception should still produce the 'E' marker followed by the message.